The test suite has several copies of the same screen-polling wait loop. They differ only in their time limits, 45 seconds in some and 20 in others. Dome tests also duplicate the recorder and phone setup from the live view tests. One shared wait with a configurable limit would keep them from drifting apart.

StartTests.WaitFor polls phone.Screen() and issues "wait 200" until the predicate holds or 45 seconds pass, then returns the last screen. At least two helper classes carry their own instance WaitFor with the same loop but a 20-second limit. Another class has a static copy at 45 seconds. Apart from that single difference in the timeout, the loop is the same in every copy. I'll give StartTests.WaitFor an optional seconds parameter that defaults to 45, so existing callers keep their behaviour. The 20-second helpers can then forward to it with 20, and the 45-second copy can forward with no argument.

Separately, DomeTests' private StartRecorder and StartPhone probably copy LiveViewTests' versions. I'll make those internal and call them, using two cameras as DomeTests does. I still need to check that LiveViewTests.StartRecorder builds the same account and camera titles. Tests should confirm each caller still times out at its old limit.